The menu commands on our workspace-related model items are identified by hand-typed string codes such as "##ASSOCWS" or "#RMWSASSOC", and the same codes are retyped in many classes. A typo in any one of them breaks the menu action without any warning. I want every command code to be defined once and shared, with the ids and menu labels users see unchanged.

Right now this getter builds the "Workspace association" submenu from literal ids: "##ASSOCWS" and "##ASSOCCURWS" when no Workspace is linked, and "##OPENRELWS" and "#RMWSASSOC" when one is. The open entry appears only if the linked workspace is not already WsManager.Instance.CurrentWorkspace. The removal entry is also added in the else-if branch. The same strings are repeated in the sibling model classes, along with others such as "##GETWF", "##DSXNATIVE" and the document and delivery codes. Whatever dispatches these commands probably matches on the exact text. "#RMWSASSOC" has a single hash while the rest have two, and I can't tell whether that is deliberate. So the shared value has to equal what the handler compares against, and the handler still needs a look.

I'll add named string constants on Command itself rather than an enum, because the constructor takes a string id and another constructor overload also takes a string first to build label-only groups like "Workspace association". Those group names and the display text stay as they are. The constants' values must match today's literals exactly, including "##ASSOCCURWS" and the single-hash removal id. Every class that creates these commands switches in the same change. A test should check that each state (no workspace, linked non-current, linked current) yields the same ids and labels as before, and that the dispatcher still recognises every id.